When the viewer reconnects, every graphics engine created on earlier connects stays in the engine list and keeps running next to the new one. This duplicates work and rendering. After a reconnect, only the freshly created graphics engine should be running.

On each connect the code creates a new GEngine into m_graphicsEngine and appends it to engineList, which is created only when null. Then it calls Run(EngType.Timed) on every entry. Because the list survives between connects, a reconnect re-runs the old graphics engines as well as the new one, and the existing comment admits this. The fix is to walk engineList before adding the new engine. Any entry that is a GEngine gets Stop() and is removed. I iterate backwards so RemoveAt doesn't skip elements.

Clearing the whole list would be simpler. But the list may hold other IEngine types that should persist, so I filter by type. Those other engines still get Run called again on reconnect. Whether that is fine, or whether Run is idempotent for them, probably needs a look. I also need to check that Stop is safe on an engine that is already stopped. A test should connect twice and assert exactly one GEngine remains in engineList and that the earlier one was stopped.